Two test classes each carry their own local helper for clicking a list's 👁 button and rendering the voucher view it opens, and the copies already differ in how they choose the row. I want one shared helper that both can call, so the behaviour stays consistent.

Today `MovementPagesTests` has a local `Ver` that waits for the first button with the given title anywhere in the list, clicks it, and renders `VerMovimiento` with the id parsed from the last segment of the navigation URI. `ArticlePurchasePagesTests` has its own `Ver` that picks the first `tr` whose text contains a given row label and clicks that row's button. Each closes over its own `screens` and `nav`. The two copies differ in that row filter and in whether the button title is passed in or fixed, so one helper in `AppHost` can serve both. It takes the `BunitContext`, the rendered list, the button title, and an optional row text. It gets `NavigationManager` from the context's services rather than needing a captured `nav`.

Row selection changes a little. With no row text it takes the first row holding a titled button. With row text it takes the first such button among matching rows, so a matching row without the button no longer fails the way the old null-forgiving `QuerySelector` did. The click sits inside `Until` with a 10-second timeout, so it retries while the list loads. After the change, both callers pass `screens` explicitly and the local `nav` in `MovementPagesTests` goes away. The existing voucher assertions in both tests already check that the right voucher opens.